When a beetle spawner's wave takes longer to finish than its wait between spawns, the spawner cuts the wave short, so fewer beetles reach the jungle than configured. A wave should always finish in full, whatever the spawn timing, so encounters stay predictable.

In the spawner's coroutine, after the initial delay, SpawnBeetle is started with StartCoroutine but not yielded. The outer routine goes straight on to wait waitBetweenSpawns, then clears waitingToSpawn and calls StopAllCoroutines. If SpawnBeetle is still releasing beetles when that wait ends, StopAllCoroutines kills it partway through the wave. With a short waitBetweenSpawns, the wave is cut off. The fix is to yield on the SpawnBeetle coroutine so the wave completes before the cooldown starts. That keeps StopAllCoroutines as the cleanup step, and no longer lets it interrupt a live wave.

The test picks the rightmost spawner and sets waitBetweenSpawns to 0.7. It moves a standing settler next to the spawner to trigger it, waits 3 seconds, and asserts that exactly two more enemies are IN_JUNGLE. Checking for exactly two also confirms that the wave is not spawned twice.